A line-moving ranged skill has two faults. When two heroes share the same model, only one of them gets hit, because the bullet treats them as one target already struck. Parsing the numeric parameter in the skill's sub_type also breaks on machines whose locale uses a comma as the decimal separator. Both should work everywhere.

Two problems sit in this bullet's update. The first is in the hit loop. It dedupes targets by pushing heroModel.id from VoStatusControll into doAttackList and skipping any id already there. That id belongs to the hero model, not the unit, so two units built from the same model share it, and the second one is never hit. The existing comment admits this. I'll key on go.GetInstanceID() instead. It is unique per live object and needs no component lookup. I'm choosing it over the uuid the comment mentions because I'd rather not rely on a field I haven't checked. doAttackList holds ints, so nothing else has to change, though other code that reads that list still needs a look.

The second problem is the parse. float.Parse on the part of sub_type after '-' uses the current culture, so "1.5" can fail or be misread under a comma-decimal locale. Passing CultureInfo.InvariantCulture fixes that. It does not stop the throw when sub_type has no '-'; that stays. Tests should cover two targets sharing a model both being hit once each, and the parse under a comma-decimal culture.